The TestX52_NOGUI test script carries throwaway local variables that only copy a value before it is used: the URL prefix getter and the downloaded text read. This adds noise when reading the loader. It should be simplified with no change in behavior.

GetURLPrefix copies the public URLPrefix field into a local named url_prex and returns that local. The coroutine does something similar: after the early yield break on a failed download, it stores w.text in a local l only to pass it to the StringReader constructor. Neither local is used again in the lines I'm touching. Both add indirection, and a name like l is easy to misread. I'll return the field directly and build the reader straight from w.text. Behavior stays the same: the same string reaches the same place, and the read of w.text still comes after the error check.

I'm deliberately leaving GetURLPrefix in place rather than inlining the field everywhere. Callers probably rely on it, and it stays a single hook if prefix logic grows later. The BptTask parsing after the reader, including the ReadLine loop, stays untouched. There is no new logic to test. The existing run that downloads and parses the task list should still produce the same bpt_tasks.